When a policy's instance is discovered at the same moment a user registers that instance, the console can end up with a second, login-less copy under "Discovered Instances". The user's registration, with its group and login, should be the only entry kept.

In TryAddUnknownInstance, once the name is found to be unknown, the code adds a "Discovered Instances" subgroup and then immediately calls AddInstance with the server name and a null token, returning true. The earlier lookup has already happened, but adding the group saves the model and raises events. Something reacting to that, such as a registration for the same server, can add the instance in between. The discovery then adds a duplicate without a login. I could re-check after the subgroup is created. That is simpler than reordering or suppressing events, and the group may still need to exist.

So after creating the subgroup I check GetInstanceByName(sqlServerName) again. I only add and return true if it is still null. Otherwise I fall through to set instance to null and return false, which matches the documented "already known" case. The subgroup may be left empty in that case, which seems acceptable. A test should hook DescendantAdded, register the server with a SQL login when the group node appears, and then assert three things: TryAddUnknownInstance returns false, the model's instance group holds exactly that registered node, and its login is unchanged.